Across the REST and MVC controllers and the API response classes, HTTP status codes are written as bare integers like 200, 201, 400, 401 and 500. Readers have to recall what each number means, and a typo goes unnoticed. The codes should be written as named, self-describing values everywhere, with no change to the statuses actually returned.

In this controller, the create action returns StatusCode(201, itemReceived), and the update and soft-delete actions return StatusCode(200, ...). The async base CRUD controller, the MVC controller's delete action, and the ApiSuccessResponse, ApiResourceCreatedResponse, ApiExceptionResponse and related classes use the same pattern in their assignments and constructor default parameters. ASP.NET Core already defines named constants for these codes in Microsoft.AspNetCore.Http.StatusCodes. Using them reads better and needs no new types of our own. I considered the shortcuts ControllerBase offers, such as Ok(...) or Created(...), but those return different result types, and Created expects a location argument. That would alter behaviour, so the constants are the safer choice.

The constants are compile-time ints, so they remain valid as default parameter values, including the int? defaults. Each file that uses them needs a using directive for Microsoft.AspNetCore.Http. Tests should confirm that the create, update and delete actions still return 201, 200 and 200 with the same bodies, and that the exception responses still report 400 and 500.